On the talent selection screen, when a player gives back a point and the selected good talent becomes affordable again, the use button is re-enabled. It ignores the good side's cap of 10 points, so the button can light up for a talent that would push the good total past 10. The button should only re-enable when the total exactly equals the talent's cost and taking the talent keeps the good side at or under 10. This matches the cap the rest of the screen enforces.

In three places the handlers check the same thing when m_bOnGood is set. If the selected entry in m_GoodTalentList is not yet used (m_bUse false) and m_iTotalPoint equals the talent's m_TalentDataNode.m_iPoint, they call SetBtnUseColor(true). The comment says this equality is where the talent first becomes affordable. Nothing in that condition looks at m_iGoodPoint, so the button comes back even when m_iGoodPoint plus the points being spent would go beyond the good side's limit of 10.

The smallest fix is to add m_iGoodPoint + m_iTotalPoint <= 10 to each of the three conditions, next to the existing checks. I keep the exact-equality trigger instead of turning it into a range test. Changing when the button flips is a separate behaviour, and the other branches, probably the bad side, follow the same pattern. The three copies must stay identical, so each gets the same clause, and I update the comment to mention the cap. The comparison is <= so that landing exactly on 10 is still allowed. The bad branch is not touched here and may need its own look to see whether a similar cap applies.

A test should pick a good talent whose cost equals m_iTotalPoint, once with m_iGoodPoint low enough that the sum stays at or under 10, and once with it high enough to go over. In the first case the button becomes usable; in the second it stays disabled. Both are checked after a point is given back through each of the three paths.